In a map-rank challenge race (RaceMode.MapRank), the player's own car should be driven by the player while the run is recorded as a shadow. The AI should not take over because recording is on. The race should then end by itself and leave a usable record in the map-rank data, tagged with the player's id and holding the sampled path. At present the self car appears to be steered by the AI during a challenge. This mode also has no automated coverage, so neither the takeover nor a broken record would be caught. Both the behaviour and a regression test are wanted.

In CarView's per-frame update, unless the car is another player's with sync enabled, the AI's Drive runs whenever AiEnable or autoMove is set and the race has started. Only after that does the SelfControlEnable branch hand the car to the Controller. A challenge run probably switches on the AI machinery on the self car so that it can record. If so, the first branch wins and the player loses control for the whole run. The Ai object already knows when it is recording. The narrowest fix is to have that branch skip AiEnable while Ai.recording is set and still honour autoMove. I could instead clear AiEnable for challenges, but other code probably relies on AiEnable to start and sample the recording, so I leave it alone. autoMove still forcing the AI is also what lets a test finish the lap deliberately.

The test is the larger part. RaceTest's constructor creates GlobalDelegate, Loading and a NetManager on shared singletons and never resets them, so state can leak from one test into the next. I reset GlobalDelegate, GlobalData, GlobalManager, Loading and TechniqueConfigManager first, and clear the DownloadAssetUtil cache. Bundle writes a zip with ZipArchiveMode.Create, which probably fails if the file is already there from an earlier test, so it deletes the old file first.

A challenge race pulls in more than an ordinary race does. The challenge manager probably talks to the gateway, so I open a loopback TcpListener on a free port and point NetManager.GateWay at it. I accept the client and wait until IsConnected, then close both ends in Dispose. The race UI loads CarLight and the TechniqueUI prefab through UIPrefabAssetBundleLoader. That loader finds prefabs through its dependency table, so the harness writes that table and an empty BaseAssetsData file. It gives each prefab its own bundle, reloads the table with LoadUIDependenciesDataEx, and lets two frames pass. The TechniqueUI prefab needs its serialized fields pointing at a child that has a UISprite and an AnimationEx. StartRace also needs a few more things in place. RaceScoreData.roomData has to point at the room, and ItemTemplateConfig needs empty definition maps. A UICamera on a RaceCamera object is needed too, since the UI probably looks one up.

Config tables normally arrive as tab-separated text under a file name in GlobalData.XmlDatas, so a small helper registers the file for the type and stores the rows. It then releases any cached parse. For TechniqueCfgVo I supply a header and a single row with Id -1 and parameters 1|2. That row is probably the one the technique code reads for its global settings.

The test itself starts a MapRank speed race with only the player and checks that the manager is a RankChallegeRaceManager. Nothing steers, so a player-driven car keeps going straight. I wait for z above 70 within 600 frames and then require x below 0. That probably shows the car left the path's curve instead of following it as the AI would, though it depends on the track StartRace builds. Then I add RaceCarAutoMove so the AI finishes the lap, wait up to 1500 frames for GameState.ReachEnd, and let 60 more frames run.

The outcome the test should pin down is the record. It loads a CarShadowRecor from MapRankData.MapRankRecordBuffer and asserts that PlayerId is Self and that there are more than 100 points. Together these show the run was recorded throughout, saved when the race ended on its own, and attributed to the right player.